The RP570 monitor mislabels CCR telegrams. Indication Message with Status responses to CCR1 and CCR2 polls have no short or long name of their own. Every CCR entry after them, from DVM CCR1 through PCT CCR2, probably shows the wrong label. These telegrams should appear as "IDS CCR1" and "IDS CCR2" and fill their binary blocks like the other indication messages.

A second fault is in an analog block's details window. It works out the real value from the raw 12-bit word rather than the signed reading, so negative readings scale wrongly.

The RP570 events window opened from the View menu should keep working after the shared details and events forms are renamed.

The parser keeps two parallel tables of function-code names: a short label for the packet grid and a long description. The CCR section lists AVM, AVS and IDM for CCR1 and CCR2, then goes straight to DVM. Indication with Status has P1 and P2P3 entries ("IDS P1", "IDS P2P3") but no CCR pair. These tables are probably indexed by the function-code enum. If that enum already has the IDS CCR codes, every name after IDM CCR2 is off by two, and the last codes may even run past the end of the table. That matches the symptom: an IDS response to a CCR1 poll, and everything behind it, gets another message's name.

The fix is to insert "IDS CCR1" and "IDS CCR2" directly after "IDM CCR2" in the short table. Their long forms, "Indication Message with Status (CCR1)" and "(CCR2)", go after the IDM CCR lines in the long table. Position matters more than content, so both tables must get the pair at the same place and in the enum's order. I'd rather keep the tables parallel than switch to a dictionary keyed by code. The rest of the parser relies on plain indexing, and the gap is local. Decoding IDS CCR values into blocks probably already shares the IDS P1 path, but that still needs a look.

The second problem is in the AVM/AVS handling that updates a block's details form. The form's UpdateAVM currently gets the raw word, valu. The grid text comes from AnalogToString, which shows both the hex and a signed decimal, so the grid is right while the details form, which scales into engineering units, sees an unsigned number. I'll pass AnalogToLong(valu) so the form receives the same signed reading the grid shows. The history row keeps using the AnalogToString text. UpdateIDM stays on the raw value, since binary indication words have no sign.

The shared forms are also being renamed away from their RP570 prefix, because other parsers use them too. Here that means creating and casting to the details form under its new name in the IDM and AVM block code. The View → RP570 → Events handler must show and raise Global.frmEvents instead of Global.frmRP570_Events. The Global declarations and the form classes change elsewhere. I need to make sure no other reference to the old names is left behind.

Edge cases: a block seen first through a CCR1 IDS response has to be created the same way as one first seen through a P1 IDS. The hex text in the packet summary must stay formatted the same. For analog values, the interesting one is a reading with the sign bit set, where raw and signed values give very different scaled results.

Tests should pin all of this down. A variable telegram with function code 0x8c, block 5, status 1 and value 0x21 should show "IDS CCR1" with summary "CCR1. 05=0021 (0001) " and set block B0005 to "0000000000100001". A CSV name file that scales block A0007 from 0 to 100 should give txtRealValue close to 48.775 for the AVS word 0x830, whose signed value is -49. Clicking View → RP570 → Events should leave Global.frmEvents visible.